Every generated wrapper in this profile background struct calls `il2cpp_runtime_invoke` and passes the exception slot `exc` by `ref`. The binding is meant to treat that slot as an output that the native runtime fills in. These call sites need to match that contract so the wrappers compile and behave the same as the other descriptor types. That covers the instance getters and the static `AddMetadata` and `EndProfileBackground` helpers. Native exceptions must still be rethrown as managed exceptions, and return values must still convert as they do today.

Each property getter in this struct follows the same pattern, and so do the two static helpers. Each declares `IntPtr exc = default`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, a receiver and an argument array, and passes `exc` by reference. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before using the returned pointer.

For the getters, the receiver is the unboxed payload from `il2cpp_object_unbox`. For `AddMetadata` and `EndProfileBackground`, it is `IntPtr.Zero`, with arguments packed into a stackalloc'd `nint` array. Results are then converted:
- `Id`, `AssetUrl`, `ImageUrl` and `ThumbnailUrl` go through `Il2CppStringToManaged`.
- `AccountBound` unboxes a bool.
- `Metadata` wraps a boxed nullable.
- `EndProfileBackground` builds an `Offset<ProfileBackground>`.

The problem is only the parameter-passing mode of the exception slot. The invoke binding's last parameter is probably declared, or being declared, as `out`. That matches what it means: the caller supplies a location and the runtime reports an exception object through it. Under that signature, a `ref` argument no longer binds, so these call sites have to pass `out exc`. Other value-type wrappers need the identical edit at their invoke calls, including `EmoteDescriptor`, `FurnitureDescriptor` and `DescriptorInfoOverride`. I should still check that the binding declaration itself, and any hand-written callers elsewhere, agree with it.

I am changing only the argument modifier and nothing else. Several alternatives are possible:
- Keep `ref` and add a second overload.
- Add a wrapper that hides the slot.
- Drop the slot and rely on a different error path.

None of these fits. The `RaiseExceptionIfNecessary(exc)` call right after each invoke is the existing error path, and it has to keep running before any result is touched. A failed call's return pointer is not a valid object, and converting it would be wrong. Keeping one signature for all generated wrappers also avoids two competing ways of calling the same native entry point.

One edge case deserves care. I plan to keep the explicit `IntPtr exc = default` declarations even though `out` no longer requires the caller to initialise the variable. The native side may only write the slot when something is thrown, so leaving the local zeroed beforehand is the cautious choice; that probably holds, but I still want to confirm it. If the slot were left unset on success, `RaiseExceptionIfNecessary` could misread it. Receivers and arguments stay exactly as they are: unboxed payloads for the getters, `IntPtr.Zero` for the statics, and the `builder` pointer, which may be zero when `builder` is null.

Nothing about field reads or result conversion changes. The unboxed receiver is still required so the getter does not read the box header as fields. `AccountBound` still has to read the flag out of the boxed return rather than use the pointer itself. `Metadata` callers still need to check `HasValue`. The string getters still return null when the record lacks the address.

A test should cover both sides of the call:
- Getters on a populated record return the expected strings, flag and metadata.
- A record missing an asset, image or thumbnail address yields null.
- `AddMetadata` followed by `EndProfileBackground` on a builder produces a usable offset.
- A native method that throws surfaces as a managed `Il2CppException`, raised before any conversion of the return value is attempted.